The transcript-uniqueness issue, raised when a test for a course is repeated, has no constructor of its own. It shows no meaningful question to the user. It should ask whether the test should be repeated, with Yes marking the transcript's status as a repeat, so the prompt makes sense.

CheckIsTranscriptUniqueIssue derives from YesNoIssue and today defines only the shared GetKey, built from the object's Guid and the type's full name. Nothing sets a message, so the prompt the user sees has no explanation. I'll add a constructor that takes the business object, passes String.Empty as the additional key to the base, and sets Message to "Test for this course is repeated. Do you want to repeat test for this course ?". I'm keeping the default Yes/No responses here. Other issues clear Responses and add OK/Cancel or Delete/Cancel, but here a plain yes-or-no question fits, and Yes means repeating the test, which makes the status REPEAT.

The empty additional key should line up with GetKey's trailing colon, though I still need to check how the base composes the key. I also need to look at where this issue is raised, to confirm callers use the single-argument constructor and handle the Yes response. A test should check the message text, that the default Yes/No responses remain, and that the key matches GetKey.